The platform generator's repeating stages give almost no chance to stack coin multipliers. The first pattern has none, and the second places its ×2 on the opposite row from its ×4. After the hand-built opening, long runs should keep offering stacked multiplier pickups so coin totals keep climbing.

The generator cycles through two stage layouts, each built from a pair of 11-character row strings. I read 'c' as a coin, 'S' as a spike, 'W' as a wall and the digits as multipliers, with the two strings probably being the floor and ceiling rows the runner flips between. Today the first layout ("..W....cc.S" over "c.....S....") has no multipliers at all. The second puts '2' in the first string and '4' in the second, so the player can't grab both without flipping. That is probably why the multiplier stacking seen in the opening rarely happens later on.

Rather than add a third stage or change the generator's logic, I'll just rewrite the layout strings. The first layout's second row gets a '2' and a '4' ahead of its spike. The second layout's '2' moves into the same row as its '4', ahead of that row's 'S'. Every string has to stay 11 characters so `generator.width` keeps matching. No pickup should share a column with a spike or wall in the same row. I should also check that the walls and spikes are still passable. A test should run a long invincible game and assert that saved coins exceed the opening stage's 11, and that the multiplier text still appears and then clears.